In SecretProtector, the private data protector field is called `_p`. The name is cryptic and says nothing about what the field holds, so readers have to look back at the constructor. It should get a descriptive name that reads clearly at every use. Behaviour must stay exactly the same.

SecretProtector wraps an IDataProtector that it creates from the injected IDataProtectionProvider using the purpose string "QuavoTix.Secrets.v1". It keeps that protector in a private readonly field named `_p`. Protect forwards to it. Unprotect returns null or empty input unchanged and otherwise forwards as well. The single-letter name is the only thing wrong here. At the call sites `_p.Protect` and `_p.Unprotect` you have to glance back at the declaration to know what `_p` is. Renaming the field to `_protector` fixes that and fits the underscore-prefixed private field style already in use.

This is purely a rename inside the class. The purpose string has to stay exactly as it is, because changing it would make previously protected values impossible to unprotect. The public ISecretProtector surface does not change either. The field is private, so no other file needs touching. Existing round-trip tests for Protect and Unprotect, including the empty-input passthrough, should keep passing as they are.